When the game is paused, the super items menu barely animates. Swapping two spell items does not slide them into their new slots, and the shake on the other items does not play, because the menu is open while the game's time scale is zero. The menu should animate normally while paused, as the main menu popup should. Otherwise the swap and selection feedback is invisible.

The pause path in NGUIManager starts the menu popup tween and then sets Time.timeScale to 0. iTween advances by scaled delta time unless told otherwise, so every tween started while paused freezes. In SuperItemsMenu the swap already updates SharedStorage through setSpellItem. It then tweens firstItem to pos2 and secondItem to pos1 with MoveTo, over half of guiAnimationSpeed. Neither item visibly moves. The ShakeRotation named "itemshake" runs on every item except pException, with a huge time and a loop type, and it never wobbles either. The fix is to pass iTween's "ignoretimescale" option so these tweens run on real time. I'm adding it to both MoveTo calls and the ShakeRotation, and to the popup MoveTo in NGUIManager, whose comment I'm updating to say it runs on real time.

Changing the pause itself would defeat the pause, and per-frame manual lerping would duplicate iTween. The popup's "oncomplete" callback, refreshCursorableItems, now fires after real time passes, which is what the cursor controller needs. The shake stays on its long duration and is still stopped with StopByName, so the flag shouldn't change that. Other menu tweens elsewhere probably need the same flag. A test should set timeScale to 0, swap two items, and check that each reaches the other's local position after about half of guiAnimationSpeed of real time.